When the database can't be reached, opening a material reference in this window crashes with an unhandled exception while it loads the setup and header. The user should instead get a clear error message naming the reference, and the window should stay open with empty pages.

The load routine returns early if dataLib is null or CurrentReferenceId is empty. Otherwise it awaits dataLib.MaterialReferenceSetupGetInfo(), clones the result into currentMatRefSetup, awaits RefreshHeader(), and then refreshes grdCylinders, grdCerts and the grids after them. None of this is guarded. A database failure in the setup fetch or the header refresh therefore escapes the async method and probably takes down the window or the app. I'm wrapping the setup fetch and RefreshHeader in a try/catch. On failure it shows MessageDisplay.DisplayErrorDlg with the base exception's message and a title that includes the reference id, then returns.

I'm returning rather than falling through on purpose. The grid refreshes would hit the same unreachable database and either throw again or stack up more dialogs. Leaving the pages empty is the honest state. I'm not guarding the grid refreshes themselves here. That means a failure that only happens in OpenRefreshData still isn't caught, and whether that needs handling inside the grids still needs a look. A test should make MaterialReferenceSetupGetInfo throw and check three things: the error dialog appears once, with the reference id in its title; no grid refresh runs; and the window stays usable. A second test should have RefreshHeader throw and expect the same behaviour.